The editor-type names no longer match the editors they select. The advanced editor runs under a name that reads like the plain prints editor. It refreshes item UI itself, skips per-item server processing and collapses to one file selector when it holds a single item. The two print-pack style editors, which default uploads to quantity one and go through server processing, are named in a way that suggests something else. The product page also checks the same print-pack type twice. I want each name to describe its editor so the behaviour stays correct and readable.

Today the base editor page branches on EditorData.EditorTypes in about a dozen places, and they fall into two groups. One group applies to what is called PrintsEditor. It skips marking items as canceled on refresh, calls EditorData.RefreshItemsUi after thumbnail and server upload stages, bypasses item.ServerProcessing in ServerItemProcessing, prunes non-stored photo items on restore, drops the "multiple" input attribute when there is one item, and enters selection mode from the SelectorChoose view. The other group covers PrintPackEditor and NonPhotoEditor. It sets uploadFile.Quantity to 1 when FilesUploadWithoutView is true, triggers ServerProcessing, and removes items that can't be restored.

The first group is clearly the advanced editor, not a simple prints editor, and the second group is the prints and print-pack family. The names are shifted by one concept, so a reader or a new product template can pick the wrong type. The product setup page shows the confusion: it compares EditorType against PrintPackEditor twice in one condition. Its comment says both print-pack editors share one setup, but only one type can ever match.

My plan is to rename the concepts rather than patch individual checks. The advanced editor gets its own name, AdvanceEditor. The quantity-one group is expressed as PrintsEditor or PrintPackEditor. Every PrintsEditor comparison in this page becomes AdvanceEditor. Every PrintPackEditor-or-NonPhotoEditor pair becomes PrintsEditor-or-PrintPackEditor. Each branch keeps exactly the same behaviour, and only the label changes. The alternative is to leave the enum alone and add comments, or just fix the duplicate comparison on the product page. That would leave the misleading names in place across this page and the other places that switch on editor type.

Other code has to move with this. The enum definition changes, and the product page condition becomes PrintsEditor or PrintPackEditor. Every other switch on EditorTypes still needs a look, so that nothing keeps the old meaning of PrintsEditor. The risky part is persistence. If product templates store the editor type as a number or a name, renaming or reordering enum members could silently point existing templates at a different editor. I need to check how EditorType is stored and whether existing data needs a mapping. I also keep the null handling as it is. Only three checks use EditorData?. or test EditorData != null first, and the restore branches still read EditorData.EditorTypes before their own null checks. I am not changing the order of that in this rename.

One edge case is that the "Transform item to print" quantity default sits inside the FilesUploadWithoutView check, while the ServerProcessing call right after it does not. Both now key on the same PrintsEditor-or-PrintPackEditor pair, so they must stay consistent. Another is the single-item selector rule, which only makes sense for the advanced editor. It must not start applying to print packs.

Tests should cover both groups. For an advanced-editor item: RefreshItemsUi runs after upload, item.ServerProcessing is not invoked, and the "multiple" attribute is removed at one item. For the prints and print-pack types: uploads without view get quantity 1, ServerProcessing runs, and non-restorable items are pruned. On the product page, both print-pack types should build the same newEditor setup. Loading an existing template should still resolve to the editor it used before.